The SCADA object model is moving its update and comparison contract from the concrete ObjectBase class to the generic IObjectBase<int> interface. ScadaTagValueInfo has not followed. It still overrides Update with the old parameter type, it cannot be created without a tag Guid, and it still reads polled raw values and thresholds from the old query type. It should compile against the new contract and keep copying value, status, raw value and threshold correctly.

Today ScadaTagValueInfo.Update(ObjectBase) has three paths. It copies directly from another ScadaTagValueInfo. For a tag source, it copies Status and passes tag.Value to UpdateValuebyDynamic. When the source is a ScadaDeviceUpdateQuery, it also takes RawValue and LastThreshold from it. Other fields keep what they held. Since the base contract now takes IObjectBase<int>, this override no longer matches. EqualsByFields in BeaconLocation is being moved the same way. So I change the parameter type and leave the branch structure and the final base.Update fallback as they are. A parameterless constructor sits next to the Guid one, probably because generic or serialization code now creates these objects without a tag. Whatever that code is still needs a look.

On the tag side, the value now lives in a value-info object: I read tag.ValueInfo.Value. Polled tags are recognised as RequestedScadaTag, with RawValue on the tag and the threshold in ValueInfo.ThresholdID, not LastThreshold. It is worth checking whether ValueInfo can ever be null on these sources. A test should pin down three things. Status and value are copied from a tag source. RawValue and ThresholdID are set only for a polled source and otherwise keep their previous values. Copying from another ScadaTagValueInfo still behaves as before.